Every prefab builder that needs a sound emitter writes out the same few steps: a non-playing AudioSource plus an FGeneralSoundEmitter pointing at it on a chosen audio layer. The start lights keep their own private helper for this. It should be done one way everywhere, so that prefabs cannot drift apart in how their sounds are set up.

Right now the start lights file has a private LightsEmitter helper. It makes an AudioSource on a new child object with playOnAwake off, then adds an FGeneralSoundEmitter on the Effects layer bound to that source. The coin sound, weapon sound controllers, missile and lock marker each repeat the same pattern inline, some through the shared Source helper and some through Make. I'm adding one public Emitter(GameObject, FAudioLayer) next to Source in Prefabs. It calls Source, so it gets the same playOnAwake = false, and sets the layer. The caller supplies the GameObject, so the lights can pass a child made with Obj instead of Make<AudioSource>.

With that in place, LightsEmitter goes away, and the "Speaker" and "AttentionSpeaker" children are built through Obj plus Prefabs.Emitter on the Effects layer. The other files switch to it as well. The lock marker keeps the GUI layer. The coin sound now attaches FCheckPointSoundCreator to emitter.gameObject. A test should check that both speakers exist under the lights, each with one non-playing AudioSource that its emitter references, on the Effects layer.